Under Mono, dismissing the settings dialog with OK leaves the main window disabled, so the application can no longer be used. The same thing happens with the other modal dialogs. Dismissing a dialog should give control back to the main window, and the dialog should keep its state for the next time it opens.

ButtonOK_Click in the settings form calls this.Hide() once its check passes. The check requires that ButtonChangeIP does not read "set" and that all three prefix text boxes are non-empty. The form is shown modally, and under Mono hiding a modal form does not end the modal loop, so the owner stays disabled. Calling Close() on a modal dialog only hides it and ends ShowDialog properly, so the instance and its field values survive. That is the behaviour the old Hide call was meant to give.

The same swap from Hide to Close is needed in the SMS compose form (cancel, send and draft paths) and in the recipients form. Close is also needed in the main form's exit path, where Application.Exit under Mono skips FormClosed and so ShutProgram never saves the data. The failing branch still shows the message box, and new Methodes() still runs either way. A test should open the dialog modally, press OK, and check that the main window is enabled again and that the fields are kept when the dialog reopens.